The double decoding in this datasource reader reinterprets the assembled 64-bit value as a double through a hand-made explicit-layout union kept as an instance field. This needs interop attributes, adds mutable shared state to the reader, and is harder to read than it should be. The decoded doubles must come out bit-for-bit the same as now.

Right now, when a double code is read, the loop builds the raw bits into a 64-bit `val`. It then writes `val` into `Int64ToDoubleConverter.TheInt64` and reads back `TheDouble`. The struct overlays both fields at offset 0 with `StructLayout(LayoutKind.Explicit)`, so this is a plain bit reinterpretation. The only reason for the `System.Runtime.InteropServices` using is that struct. It also lives as an instance field, so a conversion writes to object state that nothing else needs.

The framework already has `BitConverter.Int64BitsToDouble`, which does exactly the same reinterpretation. It needs no state and no attributes, so I'll return its result directly. Then I can delete the struct, the field, and the using. Byte order is already handled when `val` is assembled, and that part doesn't change. NaN payloads, infinities and negative zero keep the same bit patterns either way. A test should feed known 8-byte encodings, for example 1.0, -0.0, NaN and a large value, through the double path and compare the results bit-exactly with `BitConverter.DoubleToInt64Bits`.